Serializing a filled mark whose fill color is unset crashes with a null reference. Mark serialization (JSON and the XML/annotation output paths) should tolerate a missing fill color by leaving that entry out instead of throwing, so marks without a fill still save and render.

Right now GetMarkJsonStrings calls _FILLCOLOR.ToLower(CultureInfo.InvariantCulture) unconditionally when it writes the KEYFILLCOLOR entry. A mark that never had a fill color set therefore throws, and the whole serialization fails, even though border visibility, fill visibility and the rest of the properties could be written fine. I'll guard that one append with a null check and omit the key entirely when there is no color. Emitting an empty string or a default color would be the alternative, but that would invent a value and might be read back as a real color. I'll leave the fill-visible entry written as it is now.

The same unguarded pattern shows up where fillColor is lowercased into FillColorXML and into the RDF.B(1070) format, so those get the same treatment. Whatever parses these strings probably needs a look to confirm it copes with a missing fill-color key. A test should serialize a mark with a null fill color, expect no exception and no fill-color entry, and check that a mark with a set color still produces the lower-cased value.